The method that linePollTimer calls is named DataReceiveSend. That name reads like a send or receive routine and does not show that it is a timer callback. The other timer's callback follows the triggerTimer_Tick pattern, so this one breaks the convention. Give it a name that matches its timer and the existing naming, and keep the comments that refer to it accurate. Behaviour must not change.

Right now linePollTimer is built with DataReceiveSend as its callback. That method polls the lines queued up from the serial data, and its summary comment says it loops over the messages coming from BB. The sibling triggerTimer uses triggerTimer_Tick, so I'll rename the method to linePollTimer_Tick. Then each timer's handler is obvious from its name. I'm not going to split or rework the method. This is purely a rename: the signature stays `(object sender)` and the body stays the same, so the timer setup and the Infinite dueTime and period are unchanged.

A name also appears in the comment in the receive handler, the one about the empty entries left by replacing "\r\n" with '$' and then splitting. That comment says they are skipped later by DataReceiveSend, so it has to change too, or it will point at a method that no longer exists. I still need to search the project for any other references to DataReceiveSend, such as other call sites or reflection. Since the method is private, any break will probably show up as a compile error. No new test is needed beyond confirming that the build passes and that polling still behaves the same.